Saving a report definition offline fails when the target folder does not exist yet. The write error is only logged as a warning, so the file is silently missing. Saving should create the folder when needed, so reports written offline can later be listed and opened.

Right now Write_RD_XML_ToFile assumes the destination folder already exists, and its summary says so. If the folder is missing, the write throws inside the Try, the error is logged as a warning, and nothing is saved. That is how it differs from Write_RI_XML_To_File, which the summary says it otherwise works like. I will make sure the folder exists before the Try by calling CreatePathFN on the directory part of iFilename, and update the summary so it no longer states the precondition. I prefer this to asking every caller to create the folder first, because the gap is in this one routine and fixing it here covers all callers.

The directory is taken from the text before the last backslash. A filename with no backslash would make Substring fail, and since the call sits outside the Try, that exception would not be logged as a warning. I need to check that callers always pass backslash-separated full paths, which matters if this also runs on Mono. A test should pin down that an offline report can be listed and opened, probably using the shipped sample: SALES_SAMPLE.xml appears in the open dialog and loads with IsNew False and one block.